The NTRIP server add/edit screen no longer builds against the current shared libraries. The network-mode enum members it uses have been renamed, the resource and string tables now live under a different namespace, the common string-to-int helper is reached by its full name, and the generic-receiver profile id it falls back to has been replaced. The screen should compile again and keep its behaviour: same default mode for new servers, same field visibility per mode, same validation and saving. Its default profile should match the one the server list screen now passes on.

This screen loads an NTRIPServer into a set of panel inputs, switches field visibility when the net mode changes, and validates and saves on Done. It reads its profile id from the intent, falling back to InstrumentsProfiles.ID_GPS_GENERIC_GNSS. It takes a dialog style from Resources2.ResourceIds and the speed-list entry text from Resources2.StringTable, and it parses the port with Core.Common.StringToInt. Every mode decision compares a combo position or the stored NetworkMode against NetworkMode.Internet_NTRIP (the phone-number mode) or NetworkMode.NTRIP_VRS (the caster mode with a service provider).

The need is a rename across the shared code, not a logic fault. Other parts of the project are moving the same way: station settings become SurveyConfig, layers become CadConfig, and the list adapter state Selecting becomes MultiSelect. The server list screen now reads PARAM_PROFILE_ID with InstrumentsProfiles.ID_GPS_NMEA_GENERIC as its fallback, so this screen's fallback should be that same id. The old names no longer resolve. I map Internet_NTRIP to NetworkMode.CSD, because that is the mode where the phone input replaces IP, credentials and port, and the phone number is stored in the IP property. I map NTRIP_VRS to NetworkMode.NTRIP, because that mode relabels the IP field "NTRIP Caster" and requires the service provider. Resources2 becomes Surveying for both ResourceIds and StringTable, keeping the same ids (129334 and 2550). Core.Common becomes MIRITIA.Core.Common.

I do a straight one-for-one substitution and do not restructure how modes are compared. The code could suggest replacing the position-to-enum casts with a lookup by enum value. But the comment in the selection handler says the netModes list order must match the enum order, and changing that contract is outside this task. What I do need to check is that CSD and NTRIP keep the numeric positions the old members had. Both the combo positions and the NetworkMode saved on existing profiles are plain ints, so a shifted value would silently reinterpret stored servers and break the per-mode visibility.

There are several edge cases. New servers are given CSD as the initial spinner selection, so a fresh entry opens in phone mode, as it did before. The validation branches need care. An empty service provider is rejected only in NTRIP mode. An empty IP is accepted only in CSD mode and gets the caster-specific warning in NTRIP mode. An empty phone number is rejected only in CSD mode. Every one of these comparisons has to switch to the new names together, or the messages stop matching the mode. The speed list still inserts one translated entry at position 1, and stored Speed values are positions in that list, so pointing the string lookup at Surveying must not add or drop an entry. Some comments still mention Internet_NTRIP; they describe behaviour and will read stale until I tidy them.

Elsewhere, other NetworkMode users, such as the code that opens the connection, probably need the same renames. The profile-gated protocol, speed and connection fields depend on the profile id, so the new generic id has to be recognised the same way the old one was.

A test should pin down several things. A new server opens in CSD with the phone input visible. Picking NTRIP shows the service provider and the "NTRIP Caster" caption. Saving in CSD writes the phone text into IP. Saving in NTRIP with an empty provider or address shows the matching warnings. An existing profile saved under the old enum values reloads into the same mode, and its port round-trips through StringToInt unchanged.